Across the tool dialogs, code decides whether a tree node is a configuration (or switch) by comparing its ImageIndex to bare literals like 4 and 2. Comments have to explain what the numbers mean, and if the tree image list is ever reordered, every dialog silently breaks in a different place. The same "this is a config node" rule should read clearly and live in one shared definition that all the dialogs use.

In this dialog, the Next/OK enabling logic, the check run when no node is selected and the node is defaulted to the first one, and the later combined check all test SelectedNode.ImageIndex against 4. A comment is the only thing saying 4 is the closed config-folder icon. The other tool dialogs (AMT, HSMT, DALDENIX, SMT, CMSFCE, the common diagram UI) repeat the same literal, and SMT and CMSFCE also use 2 for switch or source nodes in their BeforeSelect handlers. Nothing ties these numbers to the image list the trees are populated from, so the meaning is scattered and easy to get wrong.

Since WindowHelper is already shared across these UI assemblies, I'll put named values CONFIG_IMAGE and SWITCH_IMAGE there and replace each literal with them. Their values must stay 4 and 2 so behaviour is unchanged. I'm not reworking the surrounding logic. One example: the first check here still dereferences SelectedNode without a null check. Only the literal gets replaced. What remains is to sweep the other files for any leftover `ImageIndex == 4` or `== 2` comparisons and to confirm that the tree-building code uses the same indices. A test should pin that a node with the config image enables OK, and that any other image (including the switch image) does not.